The owner-drawn editor that previews BorderSide values creates a new black pen, and a brush to back it, on every paint and never releases them. Repeated repaints leak GDI objects. Each preview should release the drawing resources it creates once it has finished drawing.

The paint handler casts e.Value to BorderSide and shrinks the bounds by 3 pixels on each side. It then builds a Pen from a new SolidBrush(Color.Black) and draws one line for each flag that is set: Left, and the others down to the bottom edge. Neither the pen nor the anonymous brush is ever disposed, so every repaint leaves unmanaged GDI handles behind until finalization. The brush only exists to feed the pen, so I'll construct the pen straight from Color.Black at width 1 and drop the brush entirely. That leaves a single object to release, and I dispose it after the last DrawLine. A using block would also work. I'm keeping the explicit Dispose call so it matches the line-style and shape-type preview editors, which need the same change.

One edge case: the p1.Dispose call at the end only runs if drawing doesn't throw. That is acceptable for a paint routine but weaker than a using block. A test should paint every BorderSide combination repeatedly and check that the GDI handle count stays flat, and that the lines drawn are unchanged.